Loading saved triple data fails when a concentration, temperature or density value is stored in scientific notation, such as a very small concentration written as "1.5E-05". Today such a value is rejected, "Triple data wrong loaded" is logged, and the value silently becomes 0. That corrupts the loaded data set without any clear failure for the user. Values written with an exponent should load as the numbers they represent, while plain decimal values and signed values keep loading as they do now.

The loader reads the Concentration, Temperature and Density elements as strings. It replaces the current culture's decimal separator with a point and then calls Double.TryParse with the invariant culture. The number styles allowed are only AllowLeadingSign and AllowDecimalPoint. When a double is written out in its default string form it can come out as exponent notation for very small or very large magnitudes, so text like "1E-05" appears in files. Under the current styles the "E" is not allowed, TryParse fails, the error is logged, and the local stays 0. Concentrations are probably the values most likely to be that small.

The smallest fix is to add NumberStyles.AllowExponent to the flags in all three calls. I'm not switching to NumberStyles.Float, because that also allows leading and trailing whitespace, which the current style does not. I want to widen only what is needed, and keep the separator replacement and the logging as they are. All three fields go through the same parse pattern, so all three get the same change. That way temperature and density don't stay inconsistent with concentration.

Edge cases: the exponent itself can carry a sign ("1.5E-05", "2E+3"), and AllowExponent covers that. Lowercase "e" also parses. The separator replacement runs before parsing. The "E" and exponent digits contain no decimal separator, so the replacement should leave them untouched. A culture whose separator is a point sees no change. Tests should load each of the three elements with exponent values, both negative and positive exponents, and check the resulting doubles. They should also confirm that plain decimals still parse and that garbage text still logs the error and yields 0.